When a caller passes selection criteria that contain OR, the template filter appended for USRCOLS and for the variant select only binds to the last OR term, so rows from other templates can leak in. Caller criteria should always be narrowed by the template filter, as the comments promise.

Today, in both select paths, a non-empty caller `criteria` string gets " AND " appended, and then the template condition follows. The comment says this narrows the caller's filter and never widens it. That only holds when the caller's text has no top-level OR. SQL gives AND higher precedence than OR, so "A OR B AND template = guid" parses as "A OR (B AND template = guid)". Any row matching A slips through regardless of template. The variant path has the same flaw with its `VAR_TEMPLATE_REF` filter.

The simplest fix that keeps the existing string-building pattern is to wrap the caller's criteria in parentheses before appending " AND ". That way the template clause is always conjunctive with the whole caller expression. I apply it at both sites. Empty criteria skip the wrapping, so no stray "()" appears.

A test should pass criteria with an OR, for example one matching a column of another template. It should then check that only rows of the current template come back, once for columns and once for variants.